TaskDependency2 no longer matches the task-scheduling API it is built on. It hands its base class a DataRowView where a DataRow is now expected. It relies on TaskRecord2.GetTaskNumber and Lag.ToDisplayString, and both have been superseded. When parsing fails it throws a TimeChartArea, which is not the exception type meant for telling the user their input is wrong. The class needs to build against the current TaskDependency, TaskRecord and Lag APIs. Bad dependency text should surface as a user-facing error message. Formatting and parsing of dependency text should otherwise behave the same.

Today the constructor forwards its DataRowView straight to the TaskDependency base. The base now wants the underlying row, so I pass row.Row, the same adjustment NoteItem needs for its Note base. When building the display text, a non-negative task index is converted for display through TaskRecord2.GetTaskNumber. The lag is rendered with Lag.ToDisplayString(LagUnits) both in that display text and in the lag-text property getter. I switch to TaskRecord.ToDisplayNumber and Lag.ToText, which appear to be the current homes of that behaviour. I keep the surrounding logic as it is: the index >= 0 guard, the conditional separator when Lag.UnitTotal > 0, and the else branch for missing tasks.

The parser throws TimeChartArea in three places. One is when the regex does not match. Another is when the match does not span the whole input, meaning match.Length != text.Length. The third is when the dependency type code is not recognised. All three are user-input validation failures, so UserMessageException is the right type, because callers can show its message directly. The messages keep the same decoded prefixes and keep appending the offending text or the type. UserMessageException lives in the Dalriza namespace, so I add that using. I could wrap or translate exceptions at the call sites instead, but the throw sites are where the meaning is known, and changing them keeps every caller's handling uniform.

I still need to check that ToDisplayNumber produces the same numbering that GetTaskNumber did. The edge case is zero-based versus one-based numbering, since a shift there would silently change dependency strings like task references. Tests should round-trip a dependency through display and parse and get the same task number and lag. They should also assert that malformed text, partially matching text, and an unknown type code each raise UserMessageException.